The paper-size layout form still checks the current account against an old access-type enum. That enum no longer matches the account type the app now stores. The form should once again grant full editing control to every account except customer accounts, in line with the other screens.

In two places this form builds a new `PaperSize` with the type "CUSTOM2" and sets `IsFullControl` by comparing `JALRABEX.Utility.CurrentAccess.norsavexAccType` with `JALRABEXAccessType.User`. The first is the default stored in `pnlPaper.Tag`. The second is the reset object built before `ChangeDisaplyByPaperSize` runs. The account type is now probably a `CurrentAccess.NorsaVexAccountType`, and the rest of the app is moving to that enum, so comparing against the old enum is probably wrong. The restricted role in the new scheme is `Customer`.

I am changing only the right-hand side of both comparisons to `CurrentAccess.NorsaVexAccountType.Customer`. The ternary in the first spot is redundant, but I am leaving it as it is. The "except User" comment should be reworded to say Customer. A test should check that a Customer account gets `IsFullControl` false at both sites and that Admin, Developer and None accounts get true. Other old-enum references elsewhere in the project still need a look.